Copying a WordInfo, whether into a new instance with Clone or onto an existing one, drops its Behaviour and NotPresent values. The copies fall back to defaults and then act differently from the original. Both copy paths should keep these two values.

Right now Clone builds a fresh WordInfo and copies SynonimID, the IsKey selection through RememberSelection, WordCategory and the other data fields. Its summary says outright that Behaviour and NotPresent keep their defaults. The second copy method, the one that writes into a target, copies the same set of fields and skips the same two. So a word marked as not present, or set to a non-default behaviour, loses that state once it is duplicated. Anything that then works on the copy sees the wrong values.

I'll assign Behaviour and NotPresent in both methods, right after WordCategory, so the two paths stay in step. I'll also cut the sentence from the summary and keep only the note that event handlers are not carried over. I should check whether setting these properties fires change events on the target, because the copy-into method would now raise them on an existing object. A test should set non-default Behaviour and NotPresent on a source, then check that both Clone and the copy-into method carry them over.